The server-channel multiple search box still sits on the old multi-select search base class. Its sibling server box is moving to the newer multi-select model, and this one should move with it. It should keep loading its list from the cached csi_servechannel table and keep giving callers the selected channel ids as integers and codes as strings, so that screens using it behave as before.

Today uctrlServerChannelMultiple derives from MultipleTextSearchBox. It names its data source by setting CacheData to "csi_servechannel" in the constructor, and it reads selections through the generic GetSelectedList<int> and GetSelectedList<string>. I am moving it to TextSearchBoxMultipleModel in step with uctrlServerMultiple. That base probably has no CacheData hook, so I will override RefreshDataSource and fill DataSource from CacheService.GetCacheTable("csi_servechannel"). In design mode the override returns early, so the designer never touches the cache service. DisplayMember, ValueMember and DataPropertyNames stay as they are.

The new base gives back selections as strings through GetSelectedColumnValues, with no typed getter. ServerChannelCodeList can pass that list straight through. ServerChannelIdList has to parse each value with int.Parse. It keeps a null result as null, so callers that check for null still behave the same, and it does not turn null into an empty list. server_channelid should always be numeric, but a blank or non-numeric cell would throw at parse time. A test should check that ids come back as ints in selection order and that no selection gives null rather than an empty list. It should also check that the list loads from csi_servechannel, not from csi_server. The new usings for Linq, the cache service and the AlterModelMultiple namespace are needed.